When licence text is pasted into the licence view but holds no licence, such as an empty JSON object or a licence field whose bytes are not a licence, applying it fails instead of being treated as the unknown licence. It should show and apply as "Unknown", like JSON null.

Today the service only guards against a null response, the case that JSON "null" produces. Any other reply goes straight to _publicKeyFactory.MapLicenseResponse, and its License is used without a check. An empty object, or a field that does not decode to a licence, probably makes the mapper throw or hand back a result with no License. That exception then reaches the view instead of leaving it on the unknown licence. I will run the mapping through AsyncHelpers.RunAsTask and MatchResult, so a throw becomes null. I will then go on only when licenseJson?.License is present. Everything else falls through to the unknown licence, as null already does. The fallback stays in one place, and callers need no try/catch of their own.

The test is a theory over "{}" and over a well-formed reply whose licence bytes are not a licence. For each, the view's Name and State must read "Unknown" and ValidationResult.Unknown. After OkCommand runs, the holder's LicenseModel must read the same, so the unknown licence really is applied.